Several of the camera and model components misbehave in ways the component tests currently paper over. The shoe height offset reads the angle from the material name as radians rather than degrees. The Move camera's first pinch lands in the wrong place unless a drag came first. The Move1 camera goes the wrong way vertically. A fresh pinch after lifting zooms wrongly. After Move4's reset tap, the next zoom drag starts from a stale field of view. A toggle before any turn can leave the model at the wrong angle. I want these fixed and the tests to assert the correct behaviour instead of the broken one.

Several current tests lock in wrong numbers, and a few say so outright. The shoe test for AnimatorTtaiOneZ admits that the angle 30 is taken as radians, so the model sits at y -0.0488. With degrees, (sin 30° × 10 + 5) × 0.01 is 0.1, and that is what a shoe named d5_01_30_5 should produce. The component should convert the angle before the sine. The test should then expect 0.1 and still check that shoeAngle reads 30 and the y rotation is 90.

The Move test only passes because it drags before it pinches. Its comment explains that the first lift saves moveY (-1.5) into moveY0. In Start, moveY is set to -moveY0, but moveY0 keeps its old sign. Any gesture that builds on moveY0 before the first lift therefore starts from the wrong height. Storing the negated value back into moveY0 in Start fixes this at the source, and I prefer it to patching each gesture. The test should run the first pinch straight away and expect y 1.4, which is -(0.1 - 1.5). The drag to 350 degrees and the second pinch come after it, and that second pinch should leave the camera where it is.

Move1 writes -VY into the camera position in both the zoom branch and the pan branch. As a result, a vertical drag lands at y -1.5 instead of 1.5, and the pan moves against the finger on that axis. Using VY directly in both branches fixes it. The test should drag diagonally rather than only sideways, so both axes are pinned. A 160 px move scaled by 2.5 / 3.2 on a 1000 px screen gives 0.125, so I expect (0.125, 1.375, -2.5).

In the pinch test with the lift, the second Pinch(200, 600) currently reports z -0.625. That is not what a user expects from a new gesture. What matters is how the new finger gap compares with the previous one: closing from 200 to 150 px should push the camera out to -2.5 × 200 / 150, which is -10/3. The pinch handling probably measures against the wrong baseline after a lift, and I still need to look at exactly where that baseline is set. The test should pinch from 325 to 475 and assert -10/3.

Move4's reset tap sets the camera's fieldOfView to 30 but leaves the cached fieldView field alone. The next vertical drag on the right edge therefore scales from whatever zoom existed before the reset. Assigning fieldView = 30 at the same time as the camera's value fixes it. The test should follow the reset with a 50 px drag at x 900 and expect a field of view of 35. The full-screen tap check stays after it.

The animator turn test is the subtlest of these. Toggling sides before any turn has played should not break the other side's turn. After one toggle the model faces 90, and playing mration90 to its end should leave it at 180. A second toggle gives 270, and playing ration90 should bring it back to 180 in walk1. The camera should sit one walk step from 4.5, because the toggle reset it. The turn's end angle probably needs to be computed from the current side rather than from a state captured before the toggle. The test now covers both turn directions and the camera offset.